This builder file imports namespaces it does not use, including ones from the Brighttag and Map.Utilities libraries, Power, and Catalog definitions. Those imports tie it to assemblies it does not need. It should compile against only what it actually uses, with no change in behaviour.

The file imports System.Collections.Generic, Globalization and ObjectModel. It also imports Core.Portable.Definitions, Internal.Content, Updates.Advanced and Api.Content. On top of those it carries Brighttag.Api, Map.Utilities, Map.Utilities.Logging, Api.Updates, Client.BusinessLogic.Definitions, Core.Specific.Installation, Definitions.Catalog and Api.Power. As far as I can tell, the builder code resolves none of its types from that second group. Those directives are probably what keeps the assembly referencing libraries we want to drop from the build. I could add project references so everything resolves, but that pulls in dependencies for nothing. Trimming the imports is the smaller and honest fix.

The risk is a namespace used only through an unqualified type name or an extension method. The compiler will flag that, and I restore only what it asks for. The sibling builders, such as MicrosoftPatchSetUpdatePackageBuilder, and the content and notification classes need the same review. A clean build is the main check. Existing conversion tests should still produce identical delivery packages.